Debuff-based target selection on the chosen points currently returns every living unit with a matching debuff, including units that are not real players. Only living real player units should be selected, both for the "any debuff" case and for a specific debuff, so effects reach players as intended.

Right now, when select.target equals the length of AbstractUnit.DEBUFF, the code walks each selected point, calls _scene.unitCtrl.getLivingUnits, and adds every unit whose unit.isDebuff() is true. The other branch does the same with isDebuff(target) for one specific debuff. The variable is named livingRealPlayers, but nothing filters by type. The existing comment even says the units are not filtered, so anything living with the debuff ends up in result.units. That misnames the result and lets non-player units be targeted.

I'll check the type inside both loops: skip any unit that is not a GameMainRealPlayerUnit before the debuff test, and update the comment to match. Doing it at the call site keeps getLivingUnits unchanged for its other callers, and I'm not widening or narrowing that helper without reviewing them. A test should put a real player and a non-player unit, both debuffed, on one point, and confirm that only the player is returned in both the "all" and specific-debuff paths. Undebuffed players must still be excluded.